The quick picks in the schedule date flyout misbehave in three ways. The "of month" button always jumps to the 1st instead of the schedule's own day. The "of year" button can crash when the earliest pickable date falls on a day the schedule's month doesn't have, such as the 31st for a February schedule. Clicking the year button a second time in the same flyout can also fail. I want "of month" to keep the schedule's day, clamped to the month's length, month picks to never throw, and the year button to be reusable.

Inside the flyout, `current` is built as the 1st of the schedule's month in the year being shown. The day quick pick hands `current` straight to `PickDate`, so "of month" lands on the 1st no matter what day the schedule is set to. The comment above it even says so. Users expect the schedule's day carried into that month. The fix is to build a date from `current.Year`, `current.Month` and `row.ScheduleDate.Day`, capped with `DateTime.DaysInMonth`. That way the 31st in a 30-day month, or the 29th in a non-leap February, falls back to the last valid day instead of throwing from the `DateOnly` constructor.

The month pick has the same kind of bug. `monthDate` takes the larger of `row.MinPickable.Day` and `current.Day`. Because `current.Day` is always 1, that is in practice `MinPickable`'s day. If that day is 31 and the schedule's month is April or February, `new DateOnly` throws while the flyout is being built, which is worse than a wrong pick. I'll clamp the result with `Math.Min` against `DaysInMonth` for that year and month. I'm leaving the `IsEnabled = monthDate != current` check as it is. After clamping it still compares against the 1st, so the button stays enabled whenever the resolved day is later than the 1st.

The third problem sits in the `resetBtn.Click` handler. Each click calls `BlockPanelContent` with a freshly built 2×2 grid that reuses the same `dayBtn`, `monthBtn` and related controls. On a second click, `dayBtn` probably still belongs to the grid from the first click. XAML refuses to parent an element twice, so the handler throws. Rebuilding the buttons on every click would need the handlers rewired each time. Detaching them is simpler: if `dayBtn.Parent` is a `Panel`, clear that panel's children before building the new grid. I'm assuming the other quick-pick buttons share that grid, which I still need to confirm in the part of the handler that builds it.

Tests should cover four cases. A schedule on 29 February viewed in a year where February has 28 days should pick 28 February for "of month". Leap and non-leap February should be covered too. A `MinPickable` on the 31st with a February schedule must build the flyout without throwing and resolve to the last day of February. Clicking the year button twice should show the quick picks again without an exception.